Several test classes repeat, inline, the same steps for setting the session's distributor context and for quoting and issuing a policy. The repetition makes those tests drift apart and adds work whenever the service calls change. Other tests should reuse the existing quoting test helpers instead of duplicating them.

In CotizacionTests, Contexto posts to General/Usuarios.svc/SeteaDistribuidor and asserts a "00" ResponseCode. Emitir runs Cotizar and then calls EmitePoliza with the first element's IdCotizacionDatos. Both are private statics, so other test classes rebuild the same calls by hand. One class has its own EmitirPoliza that quotes with SumaAsegurada 150000, checks both response codes and returns NumeroPoliza. Another test inlines the SeteaDistribuidor call with IDs 2/20/200/2000/20000.

I'm making Contexto and Emitir internal rather than moving them into a shared helper class. That is the smallest step, and the test assembly already shares helpers this way, for example the internal Json64. EmitirPoliza then becomes a one-liner that reads NumeroPoliza from Emitir's poliza. The filter test calls Contexto with its five IDs.

One thing to check is that Cotizar's parameters and its assertions still suit the policy-listing test, since that test no longer passes SumaAsegurada 150000 itself. The existing tests are enough to pin down that behaviour is unchanged.